When a payline highlight cycle is cut short, for example when outcomes end while a payline is still animating, the art elements that got a payline activation event never receive the matching deactivation. They stay lit or animating into the next spin. The expected behaviour is that ending the outcome cycle always leaves every activated payline cell deactivated, the same as when the highlight runs to completion. Separately, animating bonus symbols can hit an index error when the bonus reel-order list is shorter than the symbol index being checked. That case should simply skip the symbol rather than throw.

The per-payline coroutine builds a local cachedPaylineList of reel/row pairs, dispatches activation events for them, and only at the end sends PaylineSpinDeactivation for each entry before calling StopHighlightingSymbols. EndCycleOutcomes stops coSymbolHighlight with StopCoroutine, and its comment already admits this skips the deactivation events. It then unhighlights every symbol directly, but nothing ever sends the pending deactivations, because the list lives only inside the stopped coroutine.

I want that list reachable from outside the coroutine. I'll add a protected activePaylineCells field and point cachedPaylineList at the same new list when each payline starts. After the normal deactivation loop I clear it, so the list is empty again and a later EndCycleOutcomes won't deactivate twice. EndCycleOutcomes then dispatches deactivation for whatever is still in activePaylineCells, clears it, and continues with the direct unhighlighting. I'm not copying the list, because sharing one instance keeps the coroutine's additions visible with no extra bookkeeping. Building a fresh list per payline keeps the previous payline's cells from leaking into the current one. It's an edge case, but if EndCycleOutcomes runs before any payline has started, the initial empty list makes it a no-op.

In the bonus-symbol loop, BonusTriggerReelIndexOrder[symbolIndex] is read once the list is confirmed non-null and non-empty, but symbolIndex can exceed its length. I'll add a bounds check that falls into the existing continue. That treats an out-of-range index like a mismatched one, which fits "wrong index for animating bonus symbols."

Tests should check three things. Interrupting a payline mid-cycle sends exactly one deactivation per activated cell. A payline that completes normally followed by EndCycleOutcomes produces no duplicate deactivations. And a short BonusTriggerReelIndexOrder no longer throws.